Several identifiers across the memo app are misspelled, which makes the code harder to search and read. Examples are the font helper NullRerenceChangeDefaultFont, the config writer WriteConifgGeneral, the timer handler backupTimer_Elaapsed, the menu items openTilteMenuItem and newMainMenuItem (which belongs to the memo menu), and a FontDialog variable named fondDlg. Every one of these should be spelled correctly, and every caller, event hookup and test that refers to them should use the corrected names. Behaviour must stay exactly the same, and nothing should be left pointing at an old spelling.

In this form, NullRerenceChangeDefaultFont is a private helper. It guards against richTextBox1.SelectionFont being null, which happens when a selection spans mixed fonts, by resetting the font before anything reads Style, Bold, FontFamily or Size. Many places call it first. These include the handler that syncs the bold menu item's Checked state, the font dialog handler, the bold, big and small text menu handlers, and the key handler's Shift+Alt+B, E and R branches. All of them depend on the null guard running before they dereference SelectionFont. The only problem is the name: "Rerence" is a typo for "Reference". That makes the helper easy to miss when searching for null-reference handling.

The fix I plan is a plain rename to NullReferenceChangeDefaultFont, with every call site in this file updated. The body, including its Korean comment and the null check, stays as it is. I am not going to merge it with the identically named helper in the memo form, which works on txbMemo, into a shared utility. The two act on different controls, and merging them would change code structure in a task meant only to fix spelling. I also will not keep the old name as a forwarding alias. The method is private, so nothing outside this class can call it, and an alias would only keep the typo alive. I will rename the memo form's copy the same way so a search for the correct name finds both.

The same cleanup covers the other misspellings. FileManager.WriteConifgGeneral becomes WriteConfigGeneral, and its callers change with it: the tray form's first-run config creation, the config form's confirm handler, and a test. The config form comment that explains the index order names that method, so it needs updating too. backupTimer_Elaapsed is subscribed with a new ElapsedEventHandler, so the subscription and the method must be renamed together. openTilteMenuItem, its Click handler and newMainMenuItem are menu fields. They are probably wired up in designer-generated code, which I still need to check so that the field declarations, the Click hookups and the text assignments in the fold logic all agree. The fondDlg locals are purely local and carry no risk.

The main risk is names that the compiler does not check. The tests find controls by string, for example App.Click(guide, "newMainMenuItem"), and raise handlers by name, for example "notifyIcon1_DoubleClick". A rename that compiles can still break those lookups at runtime. Every test string that refers to a renamed member has to change, and I will search the whole project for each old spelling, including in string literals, rather than relying on the build alone.

Tests should show that behaviour has not moved. The existing test that clicks the new-memo menu item by its corrected name should still create a memo and place it as before. The test that writes the general config and restarts should still apply the start-show setting through WriteConfigGeneral. On the font side, running the bold, size and font-dialog handlers with a mixed-font selection should still not throw, because the renamed helper runs first and keeps that guarantee.